In the reset path of SandwichSystem, when the state's step is Step.None, the loop over the bread entities calls its variable `entity`. It actually holds a BreadComponent, so the name misleads anyone reading the reset logic. The variable should be named for what it holds, with behaviour exactly the same.

When the state step is Step.None, the handler filters BreadEntities.Entities to those that have a BreadComponent. It projects each one to that component and destroys its LowerHalfBread and UpperHalfBread. The loop variable is called `entity`, but after the Select it is a BreadComponent, not an entity. So `entity.LowerHalfBread` reads as if the halves hang off the entity itself. Nearby code in the same block talks about pooled bread entities and the halves inside them, which makes the mix-up easy.

I'll rename the variable to `bread` and update its two uses. I'm not restructuring the query, for example by iterating entities and fetching the component inside the loop, because that changes shape without adding clarity. The rename is local to the foreach scope, so nothing else needs updating. Behaviour is identical, and no new test is needed beyond any existing reset coverage that checks both halves get destroyed.